When a device on a serial port goes away, for example it is unplugged or powered off, the application hangs. Writes to the port never finish, so the job that sent them never ends, and every job after it waits behind it. Even once a write does fail, the next job does not get back to the device on the address it last answered on. A lost serial device should behave the way a lost Bluetooth device already does. The failing job should end with an error, and the next job should reconnect to that same device without the user reconnecting by hand.

Today, when a job finds the link closed, the connection manager reopens it with `Link.OpenAsync(Link.Address, ...)`. The fallback in the connect path, where no target is given, also asks `TryGetDeviceInfoFromLink(Link.Address, ...)`. Both trust the link to remember where it was. That holds only while the link stays intact. The serial link is about to get a write time limit that closes the port when a write fails, and after `Close()` the link's own `Address` probably can't be relied on. So the manager should keep the address itself, as a `_address` field. It gets set in two places: when a connect to a target succeeds, and when `TryGetDeviceInfoFromLink` on a target succeeds. A failed probe must not overwrite it.

I also want every reopen to start from a clean state. A link that reports not connected may still hold a half-dead port, so I call `Link.Close()` just before `OpenAsync` in the reopen path. In the connect method, the `Close()` currently runs only inside the branch where the link is already open but on another target. I move it out of that branch so it runs before every connect attempt. The device-info helper gets the same treatment and closes a disconnected link before opening it. The serial write change goes with this: the write is cancelled after a fixed time, and the port is closed on failure.

One edge case still needs a look. `_address` is null until a connect or a probe succeeds, so I need to check what `OpenAsync(null, ...)` does on each link type before a job can reach the reopen path. Tests should pin down four things. After a timed-out write closes the port, the next job reopens on the last good address. A successful device-info probe on a target records that target, and a failed one leaves the old address alone. Connecting to a target always closes the previous link first. A write to a port that never completes returns a failure within the time limit instead of hanging.